The tracing code that talks to the S7 EPA API and the remote SCP server builds with a string of compiler and analyzer warnings. There are locals that are never read, casts to the type a value already has, a Convert.ToString on something that is already a string, and a bare literal 1 passed as the SCP handle in several places. None of this changes behaviour, but the noise hides real warnings and makes the handle calls hard to read. I want this file and its callers to build cleanly, with the same runtime behaviour as today.

Today the two loaders, LoadS7EpaApiDLL_and_AssociatedFilePtr and LoadS7OtbxdxDLL_and_AssociatedFilePtr, each declare a strS7DLLname local holding the DLL file name. The compiler warns that it is assigned and never read, so the methods apparently take the name from somewhere else. EstimateDurationDownloadOfZipFile works the same way: estimatedDuration and sizeOfZipFileInMB are computed and then never used, because the estimate comes only from sizeOfZipFileInKB divided by theDownloadSpeedKBPerSec, plus 20 seconds. I delete these unused locals. I also change the comment there, since it still talks about MB.

Next are the redundant casts. _functionlist64only[i] is cast to string, error is cast to int before it goes to LogResult, nTunnelStatus is cast to Int32, and the result of Type.GetMethod is cast to MethodInfo. All of these appear to be no-op casts. The (ulong) casts on values that are already ulong in the duration code fall into the same group, and so does Convert.ToString(answer), where answer is already the string returned by string.Format. I drop each of them. The one thing to confirm is that no cast was picking an overload. LogResult with an int third argument has to resolve to the same overload as before. If error were some other type, such as uint, removing the cast would send the call somewhere else or fail to compile. I check its declaration before I trust this. I leave alone the (int) on the DynamicInvoke result, because that one is a real unboxing.

The bare 1 passed to ScpOpen and to every ScpSendReceive call is the SCP handle. A literal does not say which handle it means, and nothing ties the open to the later send/receive calls. I replace it with (int)ScpHndl.Std in all five places. Using one named value makes it obvious that every call goes through the connection opened in S7DOSTunnelActiveAndSimNetOnSvrSide. I could have used a private const int inside this class, but an enum value gives the handle a meaning that other SCP code can share. The key risk is that ScpHndl.Std must be exactly 1, or every call silently goes to a different handle. I check its definition, and I make sure no ScpSendReceive call is left using the literal.

The callers get the same treatment so the warnings go away across the feature. The event thread passes a plain 0 instead of (uint)0 to LogDeviceNotifyChange and LogNameNotifyChange. Its comparison with WaitHandle.WaitTimeout drops the (int), since that constant is already an int. The trace setup assigns LEV_MAIN | LEV_BASE | LEV_ERROR without the (uint). That last one only compiles if the LEV constants are already uint or are non-negative int constants, so I check that as well.

There are a few edge cases. Removing a local can change behaviour only if its initializer had a side effect. Here the initializers are string literals and plain arithmetic, so nothing is lost. In the duration function, integer division on KB still truncates exactly as before, and the returned string keeps the same format.

A test should pin down EstimateDurationDownloadOfZipFile using the case in its comment. For 10,485,760 bytes at 1000 KB/s, timeInSeconds should be 30, and the string should probably be "00:00:30". A test that the SCP calls all use handle value 1 needs the SCP functions to be mockable. If they are not, I at least check ScpHndl.Std's value. Apart from that, a clean build with no new warnings and unchanged logging output is the evidence I need.